Script Tools misbehaves in several failure cases. When a loaded map turns out to be invalid, it is closed, but the form still holds on to it and the script list keeps showing entries from it. In one of these paths, loading even carries on after the map has been closed. Compiling source that has a '(' with no matching ')' crashes instead of reporting an error. Building scripts also fails when the map has no globals. Each of these cases should end cleanly: report the problem, keep state consistent, and leave no stale data behind.

In each "Invalid map!" branch the code calls map.CloseMap() and Maps.Remove(0) and then returns, but the map field still points at the closed map and listScriptNames keeps its old items. Later actions could then reach a dead map. There is one more branch, where the title is reset to "Script Tools" and the map is closed. It has no return, so the code goes on to allocate globals = new ScriptGlobal[gnum] and keep loading. In every one of these branches I set map to null and clear the list, and in that last branch I also add a return. Another form has the same branches, so I make the same fix there.

The compile loop finds matching parentheses with IndexOfAny. When a '(' has no partner, the call returns -1 and Substring(to, 1) throws. I would rather treat this like a block that fails to compile: show "Error! Unmatched parenthesis!", put scripts and globals back from tempScripts and tempGlobals, and return. A bare exception handler would hide what went wrong, so I check for -1 directly. The other editor needs the same restore, but there the saved arrays alias the live ones, so it has to clone them first.

When the highest chunk is worked out, globals[globals.Length - 1] is read without a check, so an empty globals array throws. I guard it with globals.Length > 0. The scripts array is still assumed to be non-empty.

Tests should cover: an unbalanced "(script ..." reports the error and leaves scripts and globals unchanged; a map with zero globals builds; and an invalid map leaves the list empty with map set to null.